The edge-clamping code in WorldMapCameraCtrl's drag handling names its locals misleadingly. In the left, up and down branches, the world coordinate of the window's edge is held in a variable called tmp_ViewPtsRightEnd, whatever edge it really is. In the up and down branches, a y viewport value is stored in a variable ending in _tx. This makes the camera-bounds logic hard to read and easy to get wrong when someone edits it. I want each branch's names to say which edge and which axis they hold, with the camera behaviour left exactly as it is.

Each drag direction in WorldMapCameraCtrl has its own branch. A branch reads the viewport coordinate of the window corner on that side. If the corner is still inside the viewport bounds, it computes two world positions: the camera viewport edge (tmp_LeftEnd, tmp_TopEnd, tmp_BottomEnd) and the window edge taken from windowLeftBottmPosition_viewport or windowRightTopPosition_viewport. It then subtracts the drag delta plus the gap between those two positions from tmp_pos. Otherwise it subtracts only the drag delta. The arithmetic is consistent in every branch. The trouble is only in the names.

The window-edge result is called tmp_ViewPtsRightEnd in the left, up and down branches, probably because the right branch was copied and only partly adapted. The up and down branches also keep the _tx suffix on windowRightTopPosition_viewport_tx and windowLeftBottmPosition_viewport_tx, yet both read .y from the source vector and feed it into the y slot of ViewportToWorldPoint. Someone reading the vertical clamp would reasonably suspect an x/y mix-up that isn't actually there. That suspicion could lead to a wrong "fix", or a real bug in a later copy could slip past review.

The fix is a rename only. The window-edge local becomes tmp_ViewPtsLeftEnd, tmp_ViewPtsTopEnd or tmp_ViewPtsBottomEnd to match the branch's tmp_*End partner. The vertical branches' viewport local gets a _ty suffix. I'm not extracting a shared helper, even though four near-identical blocks invite one. Folding them together would change control flow, and I'd have to re-verify every sign and axis. That goes beyond making the current code honest. I'm also keeping the existing windowLeftBottm spelling of the source fields, because renaming fields reaches outside these blocks.

Every renamed local is declared and used inside a single if or comma-separated float declaration, so nothing outside the branch refers to it. I still need to check that no other local with the new name exists in the same method scope, since C# forbids shadowing a local. The declarations and references within each block also have to be updated together, and the compiler will catch any I miss. The comparisons (<= 1.0f for up, >= 0.0f for down), the viewport vectors and the subtraction expressions stay character-for-character the same apart from the identifiers.

Since behaviour should not change at all, a test should pin down that clamping works as before. Drag the map past each of the four edges, then check that the final camera position matches what the current code produces. In particular, when the window corner lies within the viewport, the camera should shift by the drag delta plus the edge difference. When it does not, the shift should be the drag delta alone.